The segment path dialog's option labels are confusing. Two radio buttons both read "Selected". The others ("Single value", "Select common", "Found in all segment headers") do not say which part of an HL7 path they pick. A user choosing a path has to guess what each option does. Anything that tries to find a control by its visible text cannot tell the two "Selected" buttons apart.

Each option should instead name the path level it stands for: field, repeat, component, subcomponent, or all repeats. Every label should be short and distinct, and the row should lay out cleanly.

Right now the dialog sets its captions in InitializeComponent. rbSelectedComponent and rbSelectedRep both show "Selected", rbSingleRep shows "Single value", rbAnyRep shows "Select common", and the check box cbShowAll shows "Found in all segment headers". rbAnyRep is also told to span three columns of the layout panel. Two identical captions give the user nothing to go on, and the longer ones describe behaviour in words that do not match HL7 path terms. That is the root of the confusion.

I want each caption to name a path level. rbSelectedComponent becomes "Component", rbSelectedRep becomes "Field", rbSingleRep becomes "Repeat", rbAnyRep becomes "Subcomponent", and cbShowAll becomes "All repeats". Some field names, such as rbAnyRep, no longer match their new captions, and the pairing is unclear at first glance. I still need to confirm it against what each CheckedChanged handler actually does before settling it. I am deliberately changing the Text values and leaving the control names and handlers alone. Renaming the fields would ripple through the code-behind and through anything else that refers to them, for no gain to the user. The sibling StatisticsPane is getting the same kind of treatment, with plainer captions on its buttons, so this fits that direction.

The three-column span on rbAnyRep was probably there to give the long "Select common" caption room. With a shorter caption it can sit in a single cell like its neighbours, so I drop the SetColumnSpan call. The explicit Size and Location values stay as they are. rbAnyRep keeps AutoSize, so its width should follow the new text. I still need to check that "Subcomponent" and the other captions fit their cells at the existing sizes and do not clip. I also need to check that the next cells in that row do not now collide with anything that assumed the span.

Checked and TabStop defaults stay as they are, so the dialog still opens with rbAnyRep selected. Tests in the app suite locate controls and menu items by their visible text. Any test or helper that looked for "Selected" or the old captions needs a look and probably an update. A test should pin down that the five captions are the new ones and that they are all distinct. It should also confirm that checking each radio button still drives the same handler and produces the same path kind as before, so the relabelling does not quietly change behaviour.